In the new order box's order-type dropdown, the entry for the "本方价" (own-side price, tag "599") item is held in variables called tempMarket and marketToolTip. It is not a market order, so anyone reading or extending this code is likely to mistake it for a market-price option and wire the wrong behaviour to it. The naming should say what the item really is, an own-side price choice, in both places the dropdown is built. Nothing the user sees, and no ordering, tags or tooltips, should change. This is a readability fix only.

The order-type combobox is filled in two places. In the first, the own-side item is built only when dict_orderTypeMatrix has no "JOIN" key. Otherwise the variable stays null, and a later null check decides whether it is added after tempQuote. In the second, the item is always built and added right after scalpStrategy and tempQuote. In both places the item shows the resource NewOrderBox.k74 with the fallback "本方价", carries Tag "599", and gets a tooltip styled with NewOrderBoxToolTip whose content is NewOrderBox.k62 ("send to exchange").

The problem is only the name. tempMarket and marketToolTip suggest a market order, but the content is the own-side price. A maintainer looking for where market orders enter the dropdown, or adding a real market item next to it, could easily edit or reuse the wrong object. The JOIN condition around the first copy also makes more sense once the item is called own-side, since joining one's own side of the book is the same idea.

I'll rename tempMarket to tempOwnSide and marketToolTip to ownSideToolTip in both blocks, including the null check and the Items.Add calls. Each copy is a local in its own scope, so I have to rename each one separately and make sure neither block still refers to the old name. I'm not merging the two copies into a shared helper here. They already differ in their JOIN guard and in what is added around them, and a rename should stay a rename so nothing about when the item appears can change. The tooltip text reuses k62, "send to exchange", which is the same as the quote item's. That may deserve its own resource later, but changing it would alter what users see, so I leave it alone.

For edge cases, the nullable path has to keep its exact meaning. When "JOIN" is present in dict_orderTypeMatrix, no own-side item is created and nothing is added. The null test must check the renamed variable, not a leftover one. Tag "599" has to stay as it is, because whatever reads the selected item's Tag probably matches on that string. I should search for any other reference to tempMarket in the file in case it is used outside these blocks.

A test, or a manual check, should confirm the dropdown contents are unchanged in both paths. With no JOIN entry, the item tagged "599" appears after the quote item. With a JOIN entry, no item tagged "599" appears. In the second path it always follows scalpStrategy and tempQuote. The same test should also check that the displayed text and tooltip match what they were before. The build itself shows whether any old name is left behind.